When the user closes the window, the app logs them out before the exit confirmation dialog even appears. If they then press Cancel, the program stays open but their session is gone. Closing should only end the session once the user actually confirms exiting.

Right now the handler that reacts to WindowStateService.Value logs out through Auth.Logout() whenever Auth.HasActiveSession is true, swallowing any exception, and only then unsets the closing event and calls ConfirmExit() to show the dialog. So the logout is tied to the request to close, not to the decision. Cancel just closes the dialog via closeDialog, and the session is already lost. The fix is to move the logout out of the closing handler and into a new Exit method that runs on the confirm path. That method logs out if a session is active, still ignores logout failures, and then calls Global.AppExit() so exiting never gets blocked.

I could try to restore the session on Cancel. That would be fragile and would need a re-login, so deferring the logout is cleaner. The confirm button probably needs to be wired to Exit, which I should check in the markup. A test should sign in, trigger SetAppClosingEvent, check that ShowConfirmAppExitDialog runs, click Cancel, and assert that closeDialog is called and HasActiveSession is still true.